Drawing a random result from a list of probability pairs through this overload quietly rewrites the probabilities stored in the pairs the caller owns. Reusing the same table for later draws then gives skewed odds. A draw should leave the caller's probability values exactly as they were.

Today, when this overload does not return early through the plain getRandom call on _aoPairs, it runs normalizeProbabilities over l_aoPairs and then calls getRandom on it. Normalizing writes into each pair's p.m_fProbability. l_aoPairs holds the same pair objects the caller passed in, and possibly the same list, though that still needs a check. So the caller's values change as a side effect. A table kept and drawn from again drifts, and any luck modifiers layered on later start from altered numbers.

I plan to save each pair's m_fProbability into a list, normalize, draw, and then write the saved values back by index before returning. Deep-copying every pair would also avoid this, but ProbabilityPair's structure would need more work to clone, and the restore loop is cheap. The restore depends on normalizeProbabilities keeping the list's count and order, which I should confirm. A test should draw from a table whose probabilities do not sum to one and assert that every m_fProbability is unchanged afterwards.